After the logged-in user changes, or the settings are edited, the role-based buttons keep showing behaviour from the setting they first read. Each button role should pick up the current setting again on its next use, so permissions and visibility follow the active user and settings.

CustomButton looks up a role's setting from CommonMethods.Settings by matching OperationID and returns the first hit. Each role probably keeps the tblSetting it found in its own private static field. Nothing ever clears those fields. So after a user switch or a settings change, which the summary ties to CommonMethods.18.cs, the stale object stays in use.

I add a public static method that walks the class's non-public static fields with reflection and nulls every field of type tblSetting. I could clear each field by name instead, but then every new role would need a matching line, and a missed one fails silently. Filtering on the field type keeps the reset complete as roles are added. It does assume any static tblSetting field is a cache, which holds today but needs a look if that changes. Callers, probably in CommonMethods when the user or settings change, still have to invoke it. A test should load one setting, change CommonMethods.Settings, reset, and confirm the role reads the new value.